Once a convection review has been run for a signal, Prime has no way to turn the folder that Core's flow-corrected inversion exports into a single usable number. Users need a per-signal, flow-corrected mean diffusion coefficient, tied to the study and the flow model that produced it. It must be clearly marked as conditional on that reviewed flow model, so it can be reported or compared without re-reading the raw exported tables by hand.

Right now this file ends with a thin wrapper whose Analyze call forwards to AutomaticConvectionAssessmentService. Nothing reads back what the convection inversion wrote to its revision folder. I'll add a small record that carries the study fingerprint, signal, model, mean D and directory. A factory takes the PrimeStudy, the FlowAudit, the FlowInversionRequest and the directory. It loads the distributions with ResultLoader.LoadExact and takes the mean of ObservedDiffusion_1e9m2s weighted by TotalDistribution. I prefer this to recomputing from the flow diagnoses, because the exported final D axis is exactly what Core produced. Recomputing could drift from it.

First I check that the audit actually diagnosed the requested signal, by matching Input.Label, and throw if it did not. Numbers are parsed with the invariant culture. Rows that lack either column, or that have non-finite values, are skipped. If the total weight is not positive, which includes NaN, I throw an InvalidDataException that names the directory rather than return NaN. The messages stay in Spanish, like the rest of the app. Tests should cover a made-up revision folder with a known weighted mean, a signal missing from the audit, and an all-zero distribution. The UI and preflight code that consume this result probably still need a look.